The Drivers2 tests build and tear down their own PostgreSQL database and their own collecting filter. They set up a fresh database per run, set the server config and working folder, and drop the database at the end. They also keep a private collector that gathers the driver chain's output. The PSDrivers test harness already provides all of this. The drivers tests should share the harness's database for the run and its output sink instead of keeping duplicate copies. Test behaviour should stay the same. Setup logic should live in one place, so the two test suites cannot drift apart.

Right now the Drivers2.Tests file has its own TestDatabase fixture. It sets the current directory to the base directory, which matters because the graphs name drivers by file. It also creates a PGSQLProvider with a GUID-suffixed database name, installs it as the default provider, and sets PSConfig.Current with ActivePOSObjectCode = 1. It then creates the database, and drops it on dispose. Chain has a nested Collector, a PSDestinationFilter that locks and appends each PSData. Chain loads the graph XML with PSObject.CreateFromConfig, walks Destination while it is an IPSSourceFilter to find the open end, hooks the collector there, and starts Head. Transactions filters Output for PSDBTransaction.

All of this copies what the PSDrivers.Tests harness already has. That harness has a database fixture, DriverDatabase, and a Sink that collects data and transactions. Its Load(string file) does the same CreateFromConfig call and the same walk to the end of the chain. The two copies can drift apart, for example in connection string, config, or how transactions are picked out. So I want the collection fixture to be ICollectionFixture<DriverDatabase>, and Chain to hold a Sink.

There is one snag. Chain does not always build from a whole file. When skip_network is set, it narrows the element to Destination/PSObject before creating anything. The harness only accepts a path. Saving a temp file for the subtree would be awkward, so I'll split Load into an overload that takes an XElement, and have the file version call it. Chain then calls f_sink.Load(element) and gets back the head. The configure callback still runs on Head before Start, which the sink's wiring shouldn't change. Running it after the sink is attached is probably fine, since the configure callbacks act on the head rather than on the chain's end. I should still check that none of them replaces a Destination.

Output locks f_sink.Data and copies it, so Sink.Data has to be a list that is safe to lock, like the old collector's. Transactions will read f_sink.Transactions instead of filtering Output. I should check that the sink exposes transactions exactly as before: PSDBTransaction payloads, in arrival order. It must not, say, apply or split them. Otherwise assertions on Transactions could shift. The drivers project needs a reference to the PSDrivers.Tests assembly. The usings for DataProviders.PostgreSQL, PSBase and PSServerBase are no longer needed here. The doc comment should say the drivers share the harness's database, and I also need to confirm that DriverDatabase sets the working folder and POS object 1 as this fixture did.

For verification, the existing driver tests should pass unchanged against the shared fixture, in both the skip_network and the full-graph paths. It's also worth checking that the database is created once per collection and cleaned up. The Output and Transactions results should match what the old collector gave for the same input.